Loading person properties by a batch of entry and schema id pairs fails because the database provider cannot translate a Contains over pairs of keys. The lookup should run in the database and return exactly the rows whose entry and schema pair matches a requested model.

Today the `Get` override in `PersonPropertyRepository` projects the models into a lazy sequence of anonymous `{ EntryId, PropertySchemaId }` objects. It then filters with `ids.Contains(new { x.EntryId, x.PropertySchemaId })`. The Npgsql provider cannot turn a Contains over composite anonymous values into SQL, so the query does not work. The sibling property repositories share the same shape and need the same fix.

I am reducing each pair to one scalar, `EntryId.ToString() + PropertySchemaId.ToString()`. I build that key on both sides and call `ToArray()`, so the provider gets a plain string array it can bind as a parameter. This keeps the filter on the server instead of loading rows and filtering in memory. Because the two parts are joined without a separator, the key stays unambiguous only if the id text has a fixed width, so I still need to check the id types. The `ixraren.boilerplate.common.ext` import then looks unused. A test should cover three cases: an empty input returns an empty list, only rows matching a requested pair come back, and a row that matches just one id of a pair is excluded.